The player's stick-to-world mapping is rotated by the wrong amount: pushing the stick straight right does not face the character at 45° as the isometric camera expects. Stick directions should be rotated by exactly 45 degrees, so diagonal input moves along screen axes as intended.

In Character_handler, stick input is turned into a world direction with Mathf.Cos(45) and Mathf.Sin(45). Unity's trig functions take radians, so this rotates by 45 radians, not 45 degrees. That works out to cos ≈ 0.525 and sin ≈ 0.851, which is exactly why the test inputs for North, East and West are the odd values 0.851/0.525. They were tuned to cancel the bug so that "North" produced a straight +z direction. I'll convert with Mathf.Deg2Rad in all four calls. I prefer that over hardcoding 0.707 because it keeps the intent readable, and the rest of the handler is left as is.

With the rotation fixed, the compensating inputs become wrong. In ShipTests the North, East and West constants switch to ±0.707 pairs, and BreachTests' movement step does the same. Otherwise those tests would send the player somewhere else. To pin down the fix directly, I'll add a step with c1x=1 after the existing movement. It should assert that player.eulerAngles.y is 45 within one decimal, since pushing pure x gives direction (0.707, 0, 0.707) and LookAt faces 45°.